Much of the Main_Interface code for walls, furniture placement, texture loading and walk mode uses opaque local and parameter names such as walls4fro, oo28, arrarr, bb, g3ob, Load28, ik, xxx, obb, texxx, oj and posic. It also has a redundant `invoke` flag that is always true, and a few temporary variables that add nothing. This makes the code hard to read and review. I want these spots renamed and tidied so that the names say what each value is. Behaviour must stay exactly the same, including saved-data order and the overlap-avoidance loop.

The methods in this partial class work, but the names in them make the code hard to follow. restoreWallsTextures walks the tagged walls and their children. It matches each child against entries in settings.wallsPropertiesArray by two counters, i and pr, and pulls the data out of arrarr. addFurniture checks for overlap with a flag called bb, loops over g3ob and g2ob, and compares bb against an `invoke` local that is set to true and never changed. changeFurnitureCategory and loadTextures both count up with ik into Load28 and arr. The coroutines take obb and texxx, and walkMode copies coordinates through posic, new_pos and pos2. None of these names tells a reader what the value is, so every review means working it out again.

This is a pure rename-and-simplify pass, and nothing should change at runtime. The names I pick come from each value's role. wallObjects, childIndex, child and childObject describe the wall walk, and savedProperties is the per-wall array. overlaps and other fit the intersection test. icon/iconNumber and pattern/patternNumber fit the two resource loaders. target replaces obb and texxx, and the parameters go from n to size and from num to value. I'm also fixing the name_compoonents typo. The existing comments that name texxx and describe `invoke` as always true need rewording so they still match the code.

The one place that goes beyond renaming is the `invoke` flag. `while (bb == invoke)` with invoke fixed at true is the same as `while (overlaps)`, so I can delete the local. I am not putting a real guard on that loop. It still steps 0.2 along z until no created object intersects, and the comment says so. Giving up after a fixed number of tries would be a behaviour change and belongs in its own task. The same goes for the leftover quirks the comments describe. Saved walls still depend on FindGameObjectsWithTag order, only the first four children of a wall are restored, and category indexing is still 1-based. The LastIndexOf("s") split in the top_image path stays as it is, and module still leaves int.MinValue negative. I leave all of these alone.

There are two small simplifications. In the sizing-box helper, the temporary xx goes away: I read go.transform.position into newPosition, set its y to the old y plus half the collider height, and write it back. The value is computed before the write, so the result is unchanged. In walkMode I replace the new_pos/pos2 shuffle with one fpsPosition vector. I keep the two separate writes for x and then z, re-reading the transform between them, so it behaves the same as the original sequence and the setter is called the same number of times.

Renaming parameters changes nothing for positional callers in C#. But setFileTextureToObject, loadImageYield and the change_create_sizing_box_temp_* methods are public virtual, so I still need to search the project for overrides and named-argument calls that use obb, texxx or n. The `other` loop variable reused in two separate foreach scopes is fine, because the scopes don't overlap. Inside the try blocks, icon and pattern don't clash with the exception variable ie.

For checking, the things to pin down are the ones where a mistaken edit could slip in. Saving and loading a plan must still restore wall textures onto the same children. Spawning furniture on top of existing furniture must still nudge it along +z until it is clear. Walk mode must still put the FPS controller at the camera group's x and z. A custom-sized primitive must still sit on the floor, raised by half its collider height. The furniture and pattern grids must load the same icon counts as before.